QwenTtsClient decodes its worker's speech reply with its own copy of the sample-rate, byte-count and length checks that the local engine also performs. Make both paths share one decoding routine, so the audio limits cannot drift apart. Each path should keep its own error message.

QwenTtsClient reads sampleRate and the base64 pcm from the worker result. It rejects rates outside 8000–96000 Hz, odd byte counts, and anything longer than sampleRate × 2 × 60 bytes, and it throws an IOException with a Qwen-specific message. LocalTranslationEngine.SynthesizeAsync does the same work inline, and the comment here even says "the same bounds as the local engine". Two copies of one rule will eventually disagree. I could move the checks onto SynthesizedAudio itself, but the input is a worker JsonElement reply, so the routine fits better next to the engine that already owns it. I'll pull the logic into an internal static helper, ReadAudio, on LocalTranslationEngine. It takes the message as a parameter so each caller keeps its own text.

The Device lookup stays where it is. A test should confirm the boundaries are unchanged: 8000 and 96000 Hz are accepted, an odd byte count is rejected, and exactly 60 seconds passes while one more sample fails. It should also check that the Qwen path still reports its own message.